When a conversion finishes, the progress dialog sometimes fails to close on Mono and stays open, or the close is cancelled, after the work is done. The dialog should close reliably once the conversion ends, whether it succeeds, fails, or was cancelled.

When the timer sees the conversion is done, it stops itself and checks `_convertor.error`. On success or failure it sets `DialogResult`, and for a user's own cancel it skips the error report. Only after that does it take `stateLock`, set `state` to `State.STOPPED`, and call `Close()`. FormClosing cancels any close while the state is not STOPPED. On Mono, assigning `DialogResult` closes a modal dialog at once. That close runs while the state is still the old value, so FormClosing cancels it, and the dialog does not end as intended.

The fix is to set STOPPED under the lock right after stopping the timer, before the error branch and before any `DialogResult` assignment. Relaxing the check in FormClosing would be the wrong fix, because that check still has to block a user close while work is running. A test should run a conversion to success, to error, and to user cancel on a modal dialog, and check that it closes with the expected result each time.